The slide font listing (ListSlideFonts) has no place to take preview settings from. It needs the name of the template's cs=2 container and, per slide name, which segments fall under replacement. Without these it cannot preview fonts the way the template expects.

Today `ListSlideFonts` only takes a presentation path and a slide index. It runs `CollectSlideFonts` on the STA and stamps each result with the slide index. Nothing records which container in the template is the cs=2 one. Nothing says which replacement segments apply to a given slide, so callers cannot pass that context. I don't want to widen the `IPptComService` signature, because every implementer and caller would have to change. Instead I'm adding a small static holder next to the service: an optional container name and a dictionary from slide name to a read-only list of segments. It has try-style accessors annotated with `NotNullWhen` so callers get correct nullability.

Edge cases: an empty container name must count as unset, not just null. Slide name lookups should ignore case, so the dictionary uses `OrdinalIgnoreCase`. Because the state is global and mutable, tests must reset it between runs. Tests should pin down three things: `TryGetCs2Name` returns false for null and empty and true otherwise, lookups match regardless of case, and a missing slide name returns false. How `CollectSlideFonts` will consume these settings still needs a look.